Filtering by item type currently matches every item of a listed kind anywhere in the tree, whatever its position relative to the filtered item. It should keep only the filtered item itself plus items of a listed kind that are its ancestors or descendants, so results stay on the relevant branch.

In the type-filter branch of the match method, the check tests whether _displayIconFilter contains item.DisplayIcon and returns true if so. Position is never considered, so unrelated branches of the hierarchy show up. The comment above the branch states this position-blind behaviour outright. I want the type filter to respect the hierarchy, the way the earlier part of the method appears to use hierarchy ids.

First, I accept the filtered item itself by comparing this.Item.HierarchyId with item.HierarchyId. That way it is never dropped even when its own icon is not in the list. Then, for an item of a listed kind, I get its SqlHierarchyId through GetSqlHierarchyId and accept it only if it is a descendant of this.Id or this.Id is a descendant of it. IsDescendantOf returns a SqlBoolean, so I check .IsTrue, which also makes a null result count as no match.

It is probably worth checking whether IsDescendantOf treats a node as its own descendant. The explicit self check makes that question moot for the item itself. I also update the comment.

Tests should pin down five cases: the item itself is accepted, a matching-kind ancestor is accepted, a matching-kind descendant is accepted, a matching-kind sibling or cousin is rejected, and a descendant of a non-listed kind is rejected.